The cannonball combo gets into a bad state in two ways. A combo still counting when the level reloads gets put back instead of cleared by the next landing. A ball that kills near the screen edge and then flies off keeps its kill in the combo. Both cases should leave the combo at zero, so that stale kills don't inflate the next scoring.

Right now comboReset is initialized from the static combo field when each cannonball instance is created, so it copies whatever combo is at that moment. Suppose a kill is still counted when the level loads again. The next ball captures that nonzero value, and resetting to comboReset puts the stale kill back. Separately, the off-screen checks in Update (x >= 5.88f or x <= -5.88f) only Destroy(CB). They never touch combo, so a ball that kills at the edge and leaves takes nothing away.

I'll make comboReset a plain 0 and update its summary. Then I'll set combo = comboReset in both off-screen branches before destroying. I'm keeping the field rather than hardcoding 0, because the landing reset probably reads it too, and that path needs a look to confirm. Tests should cover two things. First, reload mid-combo and check that a later landing leaves combo at 0 and that a fresh single kill scores normally. Second, an edge kill followed by exit leaves combo at 0.